The GameController script copies a Transform's position one component at a time into a new Vector3 each time it spawns the white-in box or records where an item is for the star effect. That happens once in Start and again in every item-unlock branch in Update. The result is long, repetitive lines that are easy to get wrong and hard to read. The spawn position and every itemPos value should stay the same as now, but the way the position is taken should be plain enough that a reader sees at once which item each branch points to.

Right now Start builds a local Vector3 named whiteChange out of the x, y and z of whiteInBox.transform.position. It then passes whiteChange to Instantiate along with Quaternion.identity. In Update, every branch that unlocks an item does the same thing for itemPos. It constructs a new Vector3 from the components of items[n].transform.position, and only then calls spawnStars and updateItemGetText. There are about twenty of these branches, and each one repeats the same three-component expression with a different index.

Vector3 is a value type in Unity, and Transform.position returns a copy. Assigning transform.position directly therefore gives the same independent value as rebuilding it from x, y and z. Nothing later can change itemPos by moving the item, and it cannot change the item by writing to itemPos. Rebuilding the vector component by component is just noise. It also hides errors: when the index sits inside a long line three times, a typo in one of the three would go unnoticed. Plain assignment puts the index in one place.

I have also considered pulling the repeated unlock block into a helper that takes an index. The branches differ in their text strings, in which itemUnlocked slot they set, in how they map to items, and in the sword material swap in one branch. That would be a bigger restructuring with more room to change behaviour, so I am keeping this change narrow. For whiteInBox I can drop the temporary variable and pass whiteInBox.transform.position straight to Instantiate, keeping the existing comment about spawning at the prefab's own position.

The branches do not map indices the same way, so I must not change the index in any of them while editing. One branch sets itemUnlocked[19] but reads items[18]. The next sets itemUnlocked[18] and reads items[17]. Further down, the index in itemUnlocked and in items matches, for example 16 with 16 and 15 with 15. Whether that offset is intended I would need to check separately. I will not change the mapping here, so each branch keeps reading exactly the item it reads today. The branch that swaps in bladeMaterial2 reads items[19], and that stays the same too.

The same pattern shows up in other scripts, and I will clean those at the same time. ButtonPressWithFlash copies flashWhite's position before instantiating, and that can take the position directly. SwoopAndFadeIn and SwoopAndFadeInText each build a startPos copy of transform.position every frame just to feed it to Vector3.Lerp. Passing transform.position into Lerp is equivalent, because it is read before the assignment. The easing toward endPos and the inequality check stay as they are.

There is little logic to test here, but a check should confirm the values stay the same. In a play-mode test, trigger each unlock and assert that itemPos equals the position of the items entry that branch references, especially the offset branches. Also check that the spawned white-in box sits at the prefab's position with identity rotation. For the swoop scripts, check that an object still converges on endPos over frames at the same rate as before.